When adding an allottee, the share category, share type and share held dropdowns should open with their usual defaults already chosen: category 2, type 2 and held 1. Today they can open with nothing selected, so users must pick each one by hand.

In add mode, each loader binds its combo box and then sets SelectedValue to a string: "2" for cbSTypeId, "1" for cbSHeldId and "2" for cbSCatId. The ValueMember columns STypeId, SHeldId and SCatId are probably integer columns. If so, the combo box compares the string against boxed ints, finds no equal item and leaves the selection empty. The defaults then silently never take effect. The fix is to assign integer values so the comparison matches the bound data. Converting the data source's keys to strings would also make the match work, but it would disturb every other user of those lists.

Edit mode does not set these values, so it keeps its current behaviour. A test should open the allottee dialog through frmAllot's add path and read the three SelectedValues before cancelling. It should assert they are the integers 2, 2 and 1, which pins the default selection and the value type together.